In endless mode the first car model shows up in traffic far more often than the other models. Each model is meant to appear in proportion to its slot in the chance table, 4 in 100 for the first. The race tests should also confirm that a car about to change lanes lights its turn signal shortly before it moves, and that the signal is off once the car reaches its new lane.

GetRandomCarID in LevelControllerEndless currently draws Random.Range(0, 101), so values from 0 to 100. It matches a value to an interval only when the value is strictly greater than the lower bound and strictly less than the upper bound. Any value that equals a table entry (0, 4, 8, …, 96, 100) matches nothing and falls back to the default, Car1. By my count that is 30 of the 101 values, 1 to 3 plus all 27 table entries, against the intended 4 in 100. The fix is to draw 0 to 99 and include each interval's lower bound. Widening the table to close the gaps would also work, but it would change the documented widths.

GetRandomCarID is private, so the test reaches it by reflection on the LevelControllerEndless found in the running scene. It counts how often Car1 comes up in 1000 draws. The expected count is about 40. I assert a range of 10 to 100, which leaves room for randomness and still catches the old rate of roughly 300.

In the lane-change test the first car starts at x 10.5, turning right, and ends at 3.5. I look up its BrakeLight/LightL child and expect it to become active within 1.1 seconds, before the move finishes. I then assert it is inactive once the car sits at 3.5. This covers both switching the signal on and switching it off.